The white background fill in BackgroundPainter leaks GDI resources. The SolidBrush is never disposed, and the Graphics is not released if the fill throws. Every painted page should free its drawing objects reliably, so long sessions don't exhaust GDI handles.

When paintBackground is set, the painting method takes a Graphics from the bitmap and creates a white SolidBrush. It records the bitmap's width and height into this.width and this.height, fills the whole rectangle and flushes. Afterwards it disposes the Graphics, but only on the normal path, and the brush is never disposed at all. Both wrap GDI handles. If FillRectangle or Flush throws, both objects leak until finalization. The brush leaks on every call even when nothing goes wrong.

I'll put both in stacked using blocks. That covers the exception path and drops the redundant null check, which is pointless right after FromImage. A try/finally would also work but is noisier. Moving the width and height assignments inside the block keeps their values and their order the same. The same kind of cleanup probably belongs in the thumbnail and canvas drawing code. A test can't observe disposal easily, so it should at least pin that the filled bitmap is white and that width and height still match the bitmap.